The dive signature sync can quietly corrupt its own state. If loading the signature map or the desktop signatures fails partway, the error is only logged and the sync carries on with a half-filled or empty map. Records then look new and get duplicated. A signature whose save to the database fails is still recorded as synced, so it is never retried. Connections can also be left open after an exception. The sync should stop on a load failure, record only signatures that actually saved, and always release its connections.

Today `LoadSignatureMap` and `LoadDesktopSignature` catch every exception, log it through `Log.LogEntry`, write it to the console, and return normally. The callers cannot tell a failed load from an empty one. `LoadSignatureMap` can leave the map partly filled, and the comment says later records then count as new. `LoadDesktopSignature` can leave rows read before the failure in its lists. In both methods the only `conn.Close()` is on the success path, so an exception leaves the connection open. `AddSyncEntry` logs and swallows its errors too, and it also has no close on the error path.

For the load methods I am keeping the logging and adding a rethrow, so the sync aborts instead of working from a partial map. I am not clearing the collections and carrying on: an empty map is exactly what makes records look new, so that is the failure to avoid. I am adding a `finally` that closes the connection in all three methods. `LoadDesktopSignature` already closes at the end of its try block, and a second close on an OleDbConnection should be harmless. `AddSyncEntry` keeps swallowing its errors, because its comment frames a failure there as losing one mapping row, not the whole run.

In the download path, `AddSyncEntry(dId, sig.ID)` currently runs whether or not `sig.SaveToDatabase(true)` succeeded. I am moving it into the success branch, so a failed insert is reported as failed and stays unpaired for the next sync. While reading desktop rows I am also swapping `dr.GetString(1)` for `Connection.getString(dr, 1)`, matching how the date is already read with `Connection.getDate`. A null signature column probably made `GetString` throw, and with the new rethrow that would now abort the whole sync. I still need to confirm that `getString` handles DBNull.

The callers of the two load methods now receive exceptions. Whatever drives the sync probably needs a look so that a rethrown error surfaces as a failed sync rather than an unhandled crash. Tests should cover four things. First, a failing query in `LoadSignatureMap` propagates and leaves the connection closed. Second, a failed `SaveToDatabase` adds no sync entry but still records a false result. Third, a successful save adds exactly one entry. Fourth, a row with a null signature loads without throwing.